The history log is wrong in two ways. It keeps one line fewer than the configured maximum. Rewriting the latest line, as the script's history_set_last does, changes an earlier entry and can reorder the log instead of touching only the final one. Players should see a history that holds the full number of lines and shows the correct last line after it is rewritten.

Both AddHistoryEntry overloads enqueue the new entry and then dequeue the oldest whenever Count is >= k_MaxHistoryLinesToRecord. So once the queue reaches the limit it drops back straight away and never holds more than k_MaxHistoryLinesToRecord − 1 lines. Trimming only when Count goes above the limit keeps exactly the maximum. SetLast has a worse fault. Its loop checks i < m_HistoryLines.Count - 1 on every pass, but each pass dequeues, so Count shrinks while i grows. The loop stops about halfway through, and the entry it then treats as "last" is really one from the middle.

I'd rather not rewrite the method around a list. Instead I take Count − 1 once, in the loop's initializer, and count down to one. That moves exactly Count − 1 entries into m_ScratchLines and leaves the real last entry for the final Dequeue. With a single entry the loop does nothing, which is correct. An empty queue would still throw on that Dequeue, and that still needs a look. The test should put at least two lines in the history, call SetLast, and check that the earlier line survives unchanged while only the final speaker's text changes.